The deposits service exposes a public method that lets any caller announce that a deposit should leave the map. Tests call it directly to trigger effect hooks, bypassing gameplay. The service should offer only the deposit events, with no public way to request removal.

Today IDepositsService declares two observables, OnDepositRemovalRequested and OnChargeUsed, plus RequestRemoval. DepositsService implements RequestRemoval by pushing the deposit into its private onDepositRemovalRequested subject. The class comment says deposits are mined charge by charge until removed, but the class does no mining; it only relays what callers hand it. I will drop RequestRemoval from both the interface and the class and reword the comment to say the class holds the deposits' events. Because the subject is private, nothing in this class will push to OnDepositRemovalRequested afterwards. I still need to check whether any production code calls RequestRemoval, and whether deposit-driven hooks still get a real source of events.

The J19 test is the caller I know of. It builds a Clay deposit and calls RequestRemoval twice, expecting constructionSpeed to go from 1f to 1.5f. That part goes, the test is renamed to cover only engines and corruption, and the MapObjects and Model.State usings are no longer needed. I am also moving the QuietEngines check out of J18 into the bulk apply/remove test. That test should confirm GetEnginesBlightRate returns 0.5f when the effect is applied and 1f after it is removed.